Skid marks are wrong when a wheel leaves the ground. A wheel's skid mark can be created while the wheel is airborne, so it appears somewhere odd. An existing mark also keeps showing during a slide in the air. Marks should only appear where a wheel actually touches the ground.

Today, when the absolute dot product of the forward direction and the velocity exceeds 15, the code does one of two things. If the wheel has no skid object yet, it instantiates SlipPrefab at wheelHit.point and parents it to the wheel's transform. If it already has one, it calls SetActive(true). Neither branch looks at isGrounded. When the wheel is airborne, wheelHit.point is probably stale or meaningless, so the first mark can spawn in the wrong place, and a mark that already exists stays visible in mid-air.

I'll gate creation on isGrounded, so the single per-wheel object is only made at a real contact point. For an existing mark, SetActive(isGrounded) replaces SetActive(true), so the mark hides while airborne and comes back on landing. The order matters for one edge case. If no mark exists and the wheel is airborne, the else-if sees mySlip as null and does nothing, and creation waits until the wheel is grounded.

The branch where the dot product is 15 or less still needs a look, to confirm marks get switched off there. The audio logic right below stays as it is.

A test should drift a car off a ramp and check two things: the mark is created only after contact, and it hides in the air.